Across the services code, the field holding our ServiceContainer is called sessionHolder. The name no longer fits: the object isn't a session holder, it's the container that gives access to DataService and DataContext. Readers take it for a session object and lose time working out where sessions come from. The field should carry a name that says what it is, and that name should be used the same way in every service, including the partial classes such as AttributeFilterMapper. Behaviour must not change. Every query, criteria filter and unit-of-work lookup must stay exactly as it is now.

Today the services reach data through a field named sessionHolder. In ValueSetService it is declared as a readonly ServiceContainer built with new ServiceContainer(). Everywhere else it is only used: sessionHolder.DataService.GetUnitOfWork(session), sessionHolder.DataContext.CompanyStandard, sessionHolder.DataContext.LoggedIn.UserId and sessionHolder.DataService.CommitAll. In AttributeFilterMapper it is used by the OfActiveCompany criteria, by the GetAttributes overload that takes an IContextSession, and by both CreateAttribute overloads that turn an IContextSession into a unit of work. The field's type is ServiceContainer and it exposes services, not a session, so the name misleads. That is the only problem; there is no functional issue.

I'm going with a plain rename to serviceContainer, matching the type. I considered two alternatives. One is a thin accessor property like DataService that would hide the container. The other is injecting the container through constructors. Both change structure and widen the scope beyond a naming fix. A rename touches nothing else: the argument expressions stay the same, CompanyStandard?.GlobalId keeps its null-conditional, and the criteria strings stay the same.

Because AttributeFilterMapper is a partial class, its declaration of the field probably lives in another part. That part has to be renamed in the same change, or the build breaks. The same holds for the other partial services, including BeeFinityArticleExporter, the attribute-group part, the product-interface part and the user-settings part. I still need to check each declaring part and search the whole project for any remaining sessionHolder reference, comments and doc text included. Reflection or string-based access to the field name would be the one way this could break silently. That is unlikely for a private field, but a project-wide search settles it.

No new behaviour needs testing. The existing tests around attribute retrieval, attribute creation, value set lookup and user settings should pass unchanged. A clean compile is the main check, since any missed rename shows up as a compile error rather than a runtime fault.